The column-side normals test has to force the export dialog's static geometry default mode before it will pass. That hides how an ordinary export behaves, and it leaks global state into other tests. The test should pass with the dialog's real default settings, changing only normalization.

Today the normals test builds a column, optionally swaps the solid for the triangulated mesh of its first face, and exports through a dialog callback. The callback unchecks cbNormalize and also sets ExportOptionsDialog.geometryDefaultMode to true. That second assignment writes a static field. It probably stays set for any test that runs after this one, and it means the test checks a non-default configuration. The other code change that goes with this one presumably makes the default geometry mode produce the 36-facet side the test expects. So the override is no longer needed and should go.

I will reduce the callback to a single lambda that only unchecks cbNormalize. I will also reword the comment to say the 36 facets of 10 degrees are the default tessellation, not a forced one. The assertion stays the same: zero corners whose normals point more than a quarter facet, Math.PI / 72, off the outward direction. It runs for both the face case and the mesh case. If the default mode does not yield that faceting, this test will now catch it.